When the installer reads a tar archive that is cut short (a partial download or damaged file), extraction never finishes. It spins forever instead of reporting an error. A truncated archive should fail promptly with a clear end-of-stream error, so setup can report it rather than hang.

The tar reader fills a buffer with a loop on ReadAsync until it has the whole header block. It does the same for an entry's data up to entry.Size and for the padding up to the block boundary. At end of stream ReadAsync returns 0, so the index never advances and each loop spins indefinitely. A comment at the header loop already admits this. The fix is to treat a zero-byte read as end of stream in all three loops and throw EndOfStreamException. Each message says where the archive ended: inside a header block, inside a padding block, or inside the named entry. I keep the loops as they are and only add the zero check. That way short but nonzero reads still work, and callers get a standard exception type.

The test builds a one-file archive and cuts it at 512, 600 and 1100 bytes. The comment names these as inside the file data, inside its padding and inside the closing zero blocks. The test must show that extraction ends within a time limit rather than hanging. So it races the task against a delay and then asserts EndOfStreamException.